The GME message classes tag their DataMember properties with raw numeric parameter codes, written in hex in some files and in decimal in others. The same field, such as GameId or Blind, has to be kept in sync by hand across many messages, and one message can drift from another. Shared fields should take their codes from one named source, so each code is defined once and every message agrees on it.

Right now this GME5 message hardcodes 0x0d for GameId, 0x1f for Blind, 0x30 for TableType, 0x35 for TableName and 0x36 for TablePassword. The doc comment on Blind already warns that Blind and TableType share codes and types with GME6, and that changing one message without the other makes them disagree. That is the root problem. Each code lives as a literal in every class, and nothing ties them together. Mixing decimal (13) and hex (0x0d) for the same value makes the overlap hard to see.

I'll route the attributes through a GME_ParameterCode enum cast to byte, so each class names the field instead of repeating the number. A shared static class of constants would also work. The enum's main advantage is readability: GameId reads the same in every message. Each enum member must keep its current numeric value exactly, because the wire format cannot change. NumberPlayers at 0x20 stays a literal in this class, and it still needs a look whether it should get a name too. The other GME request and response classes get the same treatment. A test should reflect over the DataMember codes and assert that each one equals its previous literal.